Three failures in the configurator need fixing, each with a test. If the controller API fails after it has been initialized but before the first scan, the app should show the error and then "No Device Found!". It should not be left with a status popup that never closes. An empty RAID set name should reach the controller as a proper zero-terminated string and produce a working RAID 1 set. On a classic theme, with visual styles off, the status popup shown during a rebuild should appear instead of failing. These paths are what users on older setups or with flaky controllers actually hit.

StartConfigurator replaces raidSets and disks with empty lists before it checks whether an empty scan should force a re-initialize. The comment there admits that this makes the second condition always true once initialized is set. It also sets initialized = true after the try/catch, so a failed initialize is not retried unless the empty-device check above clears this flag. In ScanControllers, the catch only calls ShowError. The status popup that is waiting to show still comes up over the message box, and since only that scan closes it, it probably stays open for good. When creating RAID_0 or RAID_1, the name goes to the native call as UTF-8 bytes with no terminating zero, so the controller reads past the end, and an empty name gives it nothing at all. StatusPopup builds a VisualStyleRenderer in a field initializer, and that constructor throws where visual styles are off.

For the fixes, I move the list reset after the empty-device check so that check uses the last scan. I set initialized only when initialize succeeds, and I give controllers an empty list up front so the check has something to read on the first pass. In the scan's catch, I set updated = true so the error replaces the popup rather than sitting under it. I append "\0" before encoding the name, rather than marshalling some other way, so the existing pinned-pointer call stays as it is. The renderer is created only when VisualStyleRenderer.IsSupported, and DrawEdge is called through a null-conditional, so the panel just draws no edge.

The tests need to cover each path. For the API failure, I start a FormDriver on a background task and spin until the private static initialized field on Marvell.Api turns true. I then call Marvell.Api.finalize(), wait for the MessageBoxForm and click its button from its own thread. The device menu should then read only "No Device Found!". For the name, I configure rbRaid1 with "", press DONE, and expect the RAID disk menu to hold a single "" entry and the device type to read "RAID 1(Data Protection)". For the popup, I switch Application.VisualStyleState to NoneEnabled around the OK press and require a StatusPopup to appear. The state is restored in a finally block so later tests are unaffected.

The spin waits allow up to 20000 ms each, so a hang fails the test instead of stalling the run.